When a new town starts, the pointer is not over the town's middle cell and the view is not centred there, so building from the picker at once lands on the wrong cell or off the map. The start should show cell (12, 12) with the pointer on it.

The start-up code sets PointerX and PointerY to 12 * 600 + 300, the centre of cell 12 in world units. But the pointer now lives in the view's isometric pixels: PointerCellX works out the cell as (PointerX * 10 + PointerY * 20) / 600. Fed 7500 for both, that gives cell 375, far past any map, so Build just returns false. The camera is also never placed at all during setup.

I'll use MoveCamera to centre the view on that world point. Then I'll put the pointer at CameraX + VIEW_W / 2 and CameraY + VIEW_H / 2, so it sits in the view's middle in pixel terms. Working it through, that comes out at pointer (0, 375) whatever VIEW_W and VIEW_H are, which maps back to cell (12, 12) with no rounding off by one. That is better than hand-writing pixel numbers, because it stays right if the projection or view size changes. A test should open the picker on a new town, build a road, and check that MapIndex[12][12] is set.